Emptying the Recycle Bin from the program does nothing: the items stay in the bin, and only a shell notice about changed file associations is sent. The command should really empty the bin, either the one for the given path or, with no path, the bins of every drive, so that the action does what it says.

Today NotifyShellChange takes an owner window, a path and ShellChangeFlags, but ignores the owner and the path. It only calls SHChangeNotify with SHCNE_ASSOCCHANGED, which tells the shell to drop its cached icons. It never empties anything. That is why the bin stays full. I could keep the wrapper and call the right API from inside it, but its parameters already match SHEmptyRecycleBinW: owner, root path, flags. So I declare NotifyShellChange directly as that import, with EntryPoint set to SHEmptyRecycleBinW and CharSet.Unicode so the string marshals as wide. A null path then means the bins of all drives. The SHChangeNotify import and the constant are no longer needed.

The return type becomes int. Callers that ignore the result still compile, but I should check them, and also check that the ShellChangeFlags values they pass make sense as empty-bin flags such as "no confirmation". The name is unclear for what the call now does. The Recycle Bin test should check that the trash folder under the test home is empty afterwards.